The BQA RCP client base class (cRcpClntBqaBase) still imports and calls the old RalvibexVbLib helper library. The rest of the RCP clients, servers and forms now use the shared AccVbLib, and some callers used yet another helper library before. Having more than one helper library means more than one copy of the message, termination, escaping and string-to-integer helpers, and they can drift apart. This class should build against AccVbLib only. Its behaviour must stay exactly as it is: the same warnings, the same termination on disconnect or after the End command, and the same parsing of the BQA index.

Today cRcpClntBqaBase imports RalvibexVbLib and its inner RalvibexVbLib module, and it calls four helpers from there. The constructor turns the string sBqaIndex into m_lBqaIndex with RalvibexVb_String2Int32. The receive Catch block reports a MSG8_WARN through RalvibexVb_Msg and escapes the received line with RalvibexVb_Escaping. Both disconnect paths call RalvibexVb_Terminate. The first terminates unconditionally with the reason. The second terminates only when m_eRcpStat is RS_END, and otherwise it sets RS_DISCONNECTED. ErrorHandler logs, then raises a warning through RalvibexVb_Msg, then disconnects.

The library is being consolidated. Its sibling files (cRcpClntEitp, cRcpSvrMirror, frmMain, ctlUdpSock, and EitpImageClient, which used MideViaLib) all move to AccVbLib with the same naming pattern: AccVb_Msg, AccVb_Terminate, AccVb_String2Int32, plus the DateAndTimeLib namespace under AccVbLib. If this class keeps the old reference, the project still needs both libraries. That is exactly what the consolidation is meant to remove.

I'll rename directly instead of adding a thin shim module that maps the RalvibexVb_ names onto AccVb_ ones. A shim would keep the old vocabulary alive and hide the migration, and the other files already call AccVb_* directly. So I swap the two Imports lines for AccVbLib and AccVbLib.AccVbLib and rename each call one for one. Every argument stays untouched: the message level, the MSG_ACCEPTSTAT.MAS_NONE value, the two trailing True flags, and the "VI_RCP" caption and the German "Kommando End empfangen" text. I'm assuming AccVbLib exposes MSGLEVEL and MSG_ACCEPTSTAT with the same members. That probably holds, since cRcpClntEitp already uses MSGLEVEL.MSG8_WARN and MSG_ACCEPTSTAT.MAS_NONE through AccVbLib, but the compiler will confirm it. Option Strict On here means any signature mismatch surfaces at build time rather than at run time.

The edge cases worth keeping in mind:
- **String2Int32 on bad input.** If sBqaIndex is empty or non-numeric, AccVb_String2Int32 must fail the same way the old helper did. Either both return a default or both throw. I should check that before trusting the rename.
AccVb_Escaping must escape control characters in sLine the same way, because the warning text shows the received line as escaped by that helper.
- **Terminate.** AccVb_Terminate must still end the process. The comment about a lost connection terminating the process depends on that.

Beyond this file, I need to check the rest of the project for remaining RalvibexVbLib references, and then drop the library reference from the project file.

A test should pin down the following:
- Constructing the client with an index string such as "3" yields m_lBqaIndex 3.
- A malformed RCP line produces a MSG8_WARN message whose text contains the escaped line and the remote endpoint description, and oRcpLine is still disposed afterwards.
- The second disconnect path goes to RS_DISCONNECTED unless the state is RS_END. The termination branches themselves can't easily run in-process, so a seam around terminate, or checking only the status transitions, is more realistic.